In the random shape fill effect's token-reading code, the local that holds the seed read from the token is called `property`. That name says nothing about what it holds and reads like a property object. It should get a clear name so the seed-mixing logic is easier to follow, with behaviour left unchanged.

When the token is applied, the code reads the Seed Int32Property's value into a local named `property`. It then XORs that local with `instanceSeed`, casts the result to int and stores it in `Seed`. The comment just above explains the scheme: instanceSeed is fixed per effect instance, Randomize changes the 0..255 property, and the XOR gives a new layout. With the name `property` it is hard to match the comment to the code, and the local looks like it might be the property wrapper rather than its integer value.

I'll rename the local to `seedValue`. The name says it is the raw value, not the property and not the final `Seed`. I'm keeping the XOR, the cast and the comment as they are, so the output of renders does not change. The local is only used within these few lines, so nothing else needs updating. No new test is needed beyond checking that the same token still produces the same layout.